UI fade effects run longer than configured. After the hold ends, a fade-in or fade-out takes the whole effect duration, hold included, to finish, rather than just the fade time. Messages such as the survival elimination notice therefore linger too long. Fades should complete exactly fade-time seconds after the hold.

In UiEffect, the fade-in sets mColor.a to (mElapsedTime - _HoldTime) / mDuration once the hold is over, and the fade-out sets it to 1 minus that same ratio. mDuration includes the hold, as the existing comment says, so a hold of 1 with a fade of 1 reaches full alpha only at 3 s, not 2. The divisor is simply the wrong quantity. I will divide by _FadeTime in both branches so the ramp covers exactly the fade span. I could subtract the hold from mDuration instead, but that only reconstructs _FadeTime indirectly, and it depends on how mDuration is built, which I would need to check. One edge case: a zero _FadeTime would divide by zero. That probably gives an infinite alpha, which still trips the >= 1 or <= 0 end check, but I should confirm no effect is set up that way.

For a test, the survival elimination message is a good target. Its comment should say the text holds 1.5 seconds and then fades out over 2. After eliminating a kart, running EngineHost for 215 more frames should leave the message's GetBlendColor().a at or below zero. That pins down the corrected timing, and the test should also confirm no exceptions occur.